When a user reconnects or switches session, the property windows that are still open from the old session stay open. Any of them can still apply its edits, and those edits then go into the new connection. Separately, after an Apply that renames an object, a tree rebuilt since the page opened keeps showing the old name. Stale windows should go away on reconnect, and the tree should show the applied name.

In the session-start path, the code clears searchResults and disables the session menus before it shows AuthenticationUC. It leaves owned PresentationWindows alone. A window whose pnlPresentation holds a Frame is a live property page tied to the old session, and an Apply from it would hit the new connection. So before authenticating, I close every such window without saving. I snapshot the list with ToList(), though OwnedWindows already hands back a copy that closing a window does not change while I iterate. Presentation windows with no Frame stay open, since they carry no editable state. I should check that Close on these windows really discards and doesn't prompt or save.

OperationManager_SignalResponseReceived calls ShowNames, which sets each node's header from its Tag's Name. It assumes the Details page edited the same AutomationObjectInfoConstruct instance the node holds. After a rebuild, the node holds a newer object and the renamed one is orphaned, so the header keeps the old name. I pass m_OperationManager.CurrentConstructInfo down the recursion and match on ID, copying Name into the node's info. A null applied construct leaves every node as before. A test should rebuild the tree, apply a rename, and expect the new header, and it should open a property page, reconnect, and expect the window closed.